Two copies of the same async response can arrive at nearly the same time, and both can be accepted. This breaks the promise that each response is handled only once. A response should be accepted only if its message is still pending at the moment it is claimed.

Right now the method checks `m_AsyncSentMessages.ContainsKey(ResponseToMessageID)` outside the lock. Only afterwards does it take `Monitor.Enter` on `m_AsyncSentMessages` and call `Remove`. Two threads handling duplicates of the same response can both pass the `ContainsKey` check before either one removes the ID. Both then go on to accept it. The comment says a duplicate is rejected, but that is only true when the duplicates arrive one after the other, not when they run at the same time.

My fix is to make the pending check and the claim one step under the lock. I will use the boolean that `Remove` returns and return false when the ID is not there. The `AuthenticatedHosts` token check stays outside the lock as it was. Returning from inside the try still runs the finally block, so the lock is released. A test should send the same response from two threads at once and assert that exactly one of them is accepted.